Three problems in the Spine playback controller need fixing. A stale track entry that is interrupted or disposed can report Cancelled for a command id that now belongs to a newer entry, and it also unregisters that newer entry. Switching skins by name does not resolve through the skeleton data the way the runtime expects. Reapplying operation clocks can touch a missing terminal entry. Playback status reporting, skin changes and clock application should behave correctly in all of these cases.

In the end-of-entry handler, the code looks up the entry's id in entryIds. For any positive id it reports Cancelled and removes that id from entries. It never checks that entries still maps the id to this same entry. If a command id has been rebound to a newer TrackEntry, perhaps because a replayed command reused the id, then an old entry ending would cancel and unregister the live one. I want to report and remove only when entries[id] is this entry. The entryIds removal stays unconditional, because the stale entry still has to be unregistered. A test should play a command, replace its entry under the same id, and end the old entry. No Cancelled should appear for that id, and the new entry should still be tracked.

For the skin, presentation.Skin is compared as a name string and then passed straight to SetSkin. I'd rather resolve it with skeleton.Data.FindSkin and pass null through when the name is null. An unknown name then probably yields a null skin and does not throw inside the name-based overload. A test should switch from a named skin to null and back.

In the clock loop, operationTerminals[track] can be null for a track whose operation never produced an entry. Today the null check happens only implicitly through comparison with GetTrack. If the track is also empty, GetTrack returns null and the comparison passes, so the code sets TrackTime on null. Guarding on terminal being non-null closes that case. A test should cover an empty track that has an active clock.